Several combat and spawning rules are wrong or missing. An attack ignores its user's damage modifiers. A weapon whose area comes from a shared node list cannot hit "nothing": an empty list makes it fall back to its normal pattern. Spawning an enemy onto an occupied node stacks a second unit there. The assist flag passed to a spawn is dropped, so no unit ever counts as an assist. Asking the graph for a neighbour with no direction should give nothing. These bugs distort boss fights, so each rule needs a regression test.

Today `AoEPatron.TryGetOverride` treats the override list as present only when it holds nodes. An empty list is therefore the same as "no override", and the weapon falls back to its turned cell pattern. `CharacterParty.IsAssist` always returns false, and `Add` takes no assist flag. The factory's `SpawnEnemy` accepts `isAssist` but never uses it, and it instantiates the unit whatever already stands on the node. `DistantNeighbour` checks only for a null node, so `EDirection.None` probably reaches the step lookup and does something undefined.

For the override I want "empty" to mean "no targets" while the list is set, and "fall back" only after `Clear`. Checking for null or a count cannot tell those two apart. So `NodeListValue` holds a list subclass that carries an `IsSet` flag. `Synchronize` raises the flag and `Clear` drops it. Writers that already synchronize and clear keep working. Callers that still mutate the list directly, for example with `Add`, probably need a look, because they will not raise the flag.

Spawning on an occupied node now warns and yields nothing. That breaks the level-taking overload, which indexes `AllInstances[^1]` after the spawn. It must compare the count before and after, or it would give a level to the wrong unit. Assists are tracked in a separate list inside the party, so `IsAssist` can answer per unit. `DistantNeighbour` returns null for any direction at or past `EDirection.MAX`. For damage I add `GetModifiersValue` on the unit, summing its modifiers for a characteristic. The attack code probably has to add this to the weapon's damage. The clamp in `TakeDamage` keeps heals under max HP, and that changes a phoenix expectation elsewhere.

The tests should pin these behaviours. A damage-1 gun whose dummy carries +2 Damage takes Marco from 10 to 7. RunOver's area is empty after synchronizing an empty list, and is Marco's own node once the list is cleared. A spawn onto a taken node leaves the enemy count unchanged. A spawn on a free node with the assist flag is marked as an assist while the earlier unit is not. `DistantNeighbour` with `None` returns null.